The bulk export toggle on the a2c products form no longer builds. The flag that decides the new state now appears to be optional, while each product's export and price-sending fields are not. Selected products should again get both fields set to the chosen value.

In two places, the code sets Eksport and SendPrice on the joined products to the same flag, zmienna. One place uses the product list directly. The other uses the barcodes (eProd_KodKreskowy) of the selected grid rows, matched against xProduky. The comments say the two fields are always set together. When zmianyWbazie is false, the change stays in the in-memory list and is not written to the database. The flag now seems to be a nullable bool, probably because of changes elsewhere, so assigning it straight to those fields fails. I am reading .Value in both lambdas rather than making the product fields nullable, because that would ripple through the model and its persistence.

The catch is that .Value throws when the flag has no value. I still need to check that every path reaching these lines, including a cancelled choice, either sets the flag or returns early. In the same pass I am trimming the form's unused usings. A test should confirm that both fields end up equal to the chosen value for the selected rows only, and that the database is touched only when zmianyWbazie is set.